The repository interfaces still sit under the old GalvoVan namespace, and the documents-file doc comments still call the legacy storage product "briletro". The codebase now goes by BeasBusiness and "beas". Bring both in line so names and comments match the product and stay consistent across the service layer.

Today IDocumentsFileRepository is declared in GalvoVan.Services.Repositories.Entities. Its comments on GetFilePathAsync and DeleteAsync say the lookup runs company-first and then falls back to "briletro" (the legacy A_Attachments.Path join) and finally to bare, and that deletion uses the company product behind the company-scope guard with a briletro default otherwise. The behaviour is fine. The problem is naming: the project is being renamed to BeasBusiness, and the legacy product is now called beas. I'll rename the namespace to BeasBusiness.Services.Repositories.Entities and swap "briletro" for "beas" in both comments. The method signatures and the described fallback order stay exactly as they are.

A namespace change alone breaks every consumer that imports the old namespace. So the sibling repository interfaces, the Models usings they reference (Batch, Menu, Session and others), the implementations and the DI registrations all probably need the same rename at once. A global search for "GalvoVan" and "briletro" is the check. No behaviour test applies; a clean build of the whole solution is what pins this down.